Several gameplay bugs need fixing, each with a test to hold it. Dragging the meat from a point off its centre makes it jump so its centre sits under the finger; it should keep the grip where it was pressed. Once the meat is dropped, the girl turns toward it but never actually closes the distance. The mirrored bomb, light and meat counts can end up holding the wrong numbers after a frame. On level 60, which has no next level, an unlock request must leave the saved levels and that level's high score as they are.

The meat's drag is the place to start. When the meat is pressed off its centre, it should keep that offset while it moves. The test should press at the meat's screen point plus a grip offset and move to the target's screen point plus the same offset, then expect the meat to land within a small tolerance of the target. A second test on a generic dragged object gets the same grip treatment. The zombie-following code in ZombieAnimation calls Vector3.Lerp with the target first, the current position second, and t of 1. That returns the current position, so the girl never moves toward the meat. I will change it to lerp from the current position toward the target by Time.deltaTime times Speed times TimeController. I could snap straight to the target, but that would make her teleport. The test records her distance from the meat just after the drop and, after a second of play, expects it to have shrunk by more than half a unit.

In RemainingBomb, Update copies all three per-instance counts into the static remainBomb2, remainLight2 and remainMeat2 mirrors. Each of the three labels probably carries its own instance, so whichever label updates last overwrites the other two counts with its own values. I will guard each assignment by the label's name, BombLable, LightLable or MeatLable. Splitting the script into three classes would touch the scenes, which is more than this fix needs. The test steps one frame after the labels read 40, 40 and 55, then compares the three statics as a tuple.

For level 60, an UnlockNextLevel message must not change SavedLevel or Level60HighScore. I still need to look at how the unlock handler treats the last level; it probably writes past the end. The test reads both prefs, sends the message to PlayArea.Center, runs briefly, and expects both values unchanged.